When the app runs a batch job automatically, several failure paths show a dialog, exit or simply stop without telling the job queue anything. These include missing case files, failed downloads, load errors and unfinished tooth numbering. Each failure should be reported to the queue so that unattended runs don't hang or fail silently.

In this file, when the model list comes back empty and there is no 3Shape import, nothing is reported before `MainViewModel.ModelStatus` is assigned. For the import, a default "1 A U 0.ver1.arc" entry is added. For other automatic runs, the case file under `directoryPath` may be absent, and the run then has nothing to load and ends quietly. My fix: when `AutomaticProces` is set, `_threeShapeImport` is null and that file does not exist, I call `ReportToQueue("No Files Found.")`. I check the file on disk rather than `list.Models.Count`, because the case file is read afterwards and is what the run depends on.

This only works if `AutomaticProces` is already true at this point. Today it is assigned at the very end of the try block, so I move that assignment up to just after the exporters are set up. The same flag also gates queue reports for the null-file-list exit, the tooth-numbering check and the download failure. A test should check that an automatic non-import run with no arc file reports once, and that import and interactive runs do not report.